Two problems in the printer tool. First, images with two mid-grey tones, such as grey 100 beside grey 140, should not come out blank or solid when downloaded as NV images or as watermarks. The darker part should print and the lighter part should stay white, however light or dark the picture is overall. Second, on the 58 mm network page, clicking Set IP, Set Route or Set Mask with an empty box should not fail. It should show "请输入0-255的数字", send nothing to the printer, and leave the button usable. Both behaviours need tests.

Today the network handlers disable their button, fill the command with byte.Parse on each of the four boxes, send it, and only then enable the button again. An empty box or a value above 255 makes byte.Parse throw before the button is re-enabled. The user gets an exception instead of a hint, and the button stays greyed out. The 80 mm black-mark offset handlers have the same shape with Int32.Parse. I'm moving all of these to TryParse with a message box, sending only when every field parses. The tests have to prove the failure path is clean.

The image side is about how a picture becomes dots. The wanted rule is that a dot prints when it is darker than the mean colour of the image's real dots. "Real" means the picture's own pixels, not the padding out to whole 8-dot units. Judging against the picture itself, rather than a fixed cut-off, keeps a low-contrast logo readable. I still need to check that the NV download and the watermark download both go through the same conversion, so that one fix covers both.

In the 58 mm test file, the Bmp helper only draws a black left half on white, optionally limited to one row. I'll give it dark and light grey levels that default to 0 and 255, so every existing call draws exactly what it did before. It will clear to the light grey and fill the left half with a solid brush of the dark grey. That brush needs disposing, unlike the stock Brushes.Black.

The NV case clears lbFiles, adds a 4 x 4 image of grey 100 beside grey 140, and clicks btDownloadNV. The image fits one unit of 8 dots each way. The mean of the sixteen real dots is 120, so the two left columns get their top four dots: 0xF0 twice, then six zero bytes. The four padding rows under the picture must stay white and must not pull the mean towards white. That is why the image is 4 high and not 8.

The watermark case sets tbx_WaterMarkFileName to a 4 x 2 image of the same greys and clicks btn_DownloadWaterMark. It expects command 47 with header 1, 0, 8, 0, then 0xC0 for each of the two rows and six zero bytes. A test elsewhere builds an 8 x 4 image directly and calls sendNVStream, which checks the same rule below the form.

For the network page, one loop covers the pairs tbIPaddresss1/btSetIP, tbRoute1/btSetRoute and Mask1/btSetMask. For each pair it empties the first box and records printer.Received.Length. It then expects "请输入0-255的数字" from the click, checks that the received length did not change, and checks that the button is enabled again. Emptying only the first box is enough, because the checks short-circuit. The 80 mm test does the same for the four offset boxes with "请输入数字", then checks the printer stayed silent overall.

One edge case stays open. With a single-colour image, no dot is below its own mean, so it probably prints blank. That is worth keeping in mind, but these tests don't pin it down.